Copying a UDP sender output (light level, state, sensor value and similar) gives a copy that has lost its label, its DALI-unit and panel source options, and its LAN access flags. The copy should carry these over, so users do not have to reconfigure each duplicate by hand.

Right now MakeClone in AppOutput_UdpSenderLightLevel builds a fresh instance from the constructor and sets only a new guid. When parCopyExtension is non-null, it also sets a title. Everything else stays at constructor defaults. The comment in the sensor-value sibling says so outright: useDaliUnit comes back false. So a copied output is silently reset, which is surprising for something the user sees as a duplicate. The same thing happens in the other UDP sender outputs.

I want to copy label, useDaliUnit, usePanel and lanAccessDataLanAccessFlags through the SetValid setters, so the values are marked valid just as the guid is. The guid must stay new, and the title logic stays as it is. I am choosing to list the fields explicitly rather than write a general member-wise copy. A general copy would also duplicate the guid and any references the clone should not share. I'll apply the same lines to every UdpSender output and update the comments to match. A test should clone with and without an extension. It should check that the four values match the source, that the guid differs, and that the title changes only when an extension is given.